The SDKOutOfScopeUILifecycle constructor names its parameters with a leading underscore, the same names as its private fields. This forces this-qualified assignments and makes fields and parameters easy to confuse. The parameters should follow normal camelCase naming, matching the cleanup happening across the SDK, with behaviour unchanged.

The SDKOutOfScopeUILifecycle constructor takes viewModelResolver, then _cardReaderManager and _logger. The last two share their names with the fields they set, so the body has to write this._cardReaderManager = _cardReaderManager and this._logger = _logger. viewModelResolver is already assigned to _viewModelResolver without this. The mixed style is confusing, and a later edit that drops a "this." would quietly assign a parameter to itself and leave the field null. I'll rename the two parameters to cardReaderManager and logger and assign the fields directly. This matches how DeepLinkFastApp is being cleaned up for its kickstarter parameter.

Suppressing the warning or keeping the this-qualification would leave the shadowing in place, so renaming is the real fix. The constructor is probably resolved by the container in the surrounding registration, which seems to be Autofac given SingleInstance. That means callers bind by type, not name, but any named-parameter call sites still need a look. The NoInlining attribute stays. A test should check that the resolved instance holds the injected manager and logger, not null.